Opening the field-selection dialog or the visual-settings dialog and closing it leaves the form's window handle and resources alive. Repeated use slowly leaks handles and memory. Each of these modal dialogs should release its resources once the user closes it.

Both handlers build a form, attach an event handler, set TopMost and call ShowDialog. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So m_objFrmUISelectFields and m_objVisualSettings keep their handles and child controls until the garbage collector gets to them, and they may not be collected at all while this class's member fields still reference them. The fix is to call Dispose right after ShowDialog returns, because the dialog's work, including raising m_eventApplySelectFields or IntializeNewVisualSettings, is finished by then.

A using block would be the tidier choice. But these are member fields and may be read somewhere else, which I still need to check. So I keep the fields and only dispose them after the dialog returns. Any later code that touches these fields after disposal would break, so I'll search for other uses. A test should open each dialog repeatedly and confirm that the applied settings still take effect and that handle counts don't grow.